When someone joins a room whose owner has set a music station, nothing plays, and leaving the room does nothing either. The room's station should play through the app's radio at the user's music volume and stop when the room has none. Radio errors should be reported, not dropped silently.

Today `UpdateMusic` has an empty body, and so does `OnRadioError`. A room's `MusicUrl` therefore never reaches the radio, and playback failures vanish. The radio itself also has empty bodies for `Play`, `SetMusicVolume` and `Stop`, and `FadeVolume` always returns 0, so it needs filling in alongside this. The room join and leave signals also need to send `RoomChanged`, which is probably what drives `UpdateMusic`. My fix reads `Room.Current?.Info?.MusicUrl` and, if there is a URL, applies `Settings.MusicVolume` and plays it. A missing room, missing info or empty URL stops the radio instead. That covers leaving a room and moving into a room with no station. If `UIApplication.Radio` is null, I return early.

For errors, a `Debug.LogWarning` carrying the signal's message is enough for now. A test should sign up one peer as owner, set a station on that peer's home room, and have the other session join. It should then check that the application's radio player opens that URL.